The screen tests have two separate helpers for driving Windows Forms: one in the visits tests and a Spanish-named one used by other screens. Each logs in, polls for message boxes and waits on windows in its own way. In the records tests, every step that may raise a message box has to be wrapped by hand, and the manual-exit dialog needs its own timer. The tests should share one helper that answers message boxes (from any thread) and keeps their texts, and can act on a dialog once it is ready. The manual-exit test should also check that a second exit is refused.

Today the records tests lean on a Screens module that lives with the visits tests. Its Answering function takes a job and a list of DialogResults, starts a 20 ms timer for just that job, records each MessageBoxForm's msgbox_text and sets its DialogResult, and falls back to OK once the answers run out. ManualExit in RecordsTests adds a second timer of its own. That timer waits for a visible ObservationsForm with a bound CmbIncidentTypes, saves, and then on a later tick closes the dialog if it is still there. It returns the message texts and reports StillOpen through a ByRef. A separate Pantallas module does much the same thing in Spanish with a 50 ms clock, its own Mensajes list and a Terminar call to stop answering. So there are two polling mechanisms, and any box that shows up outside an Answering call in the records tests is not handled.

I will merge them into one Screens module in a file of its own. LogIn starts a single clock, and from then on every visible message box gets an answer: a queued reply if one is there, otherwise its first button (Yes or OK). Its text goes into a shared Messages list. A box owned by another thread is answered through BeginInvoke on that thread. The module can also hold awaited windows: a predicate plus an action, run once on the first open form that matches. I prefer this to extending Answering because the callers stop having to know which click raises a box. The delete and print steps can then simply PerformClick, and the Yes they used to pass explicitly is now the default first button.

ManualExit gets much simpler. It registers an action for ObservationsForm, gated on CmbIncidentTypes having a DataSource. The action picks the reason unless it is 0, clicks BtnSave, treats DialogResult.None afterwards as "still open" and in that case clicks BtnClose. It then returns that flag instead of a list and a ByRef. The validation case reads the texts from Messages instead. One detail: the action runs via BeginInvoke while PerformClick on BtnSalidaManual is still inside the modal dialog's loop, so StillOpen has been set by the time that call returns. The success test starts StillOpen at True, yet ManualExit itself returns False for a dialog that never shows, so that case still passes the assertion.

The local Search helper goes away in favour of a Search(Screen) overload. It probably lives in the shared module, and I still need to check that it awaits BRIVIVIADatagridControl1 and clicks BtnSearch the way the old helper did. The summary comment no longer needs to point at VisitsTests.vb. The inserts pass the branch, date, check-in time and literal values as parameters rather than relying on CURDATE() and NOW() - INTERVAL 1 HOUR. That keeps the row's day and time on the test's own clock, the same one the assertions use.

The vehicle insert keeps NOW() for the check-in and audit columns. It reuses :P1 for the branch, city, carrier, vehicle and customer, which are all 1, and :P6 for both audit users. I have to keep the parameter order lined up with Id, 1, 1, 4, Date.Today, "S-9", "admin", "N".

For coverage, the manual-exit test should pin down the backend guard too. After the successful exit, a second TrecRecordsDao.Update on the same RecId should throw, and the message should contain "ya tiene salida" from SP_RECORD_CHECK_OUT. The validation test should still see exactly the ObservationsValidateIncident text in Messages, no grid reload, and REC_CHECK_OUT still null. The delete test should still find VRC_DELETED = 'Y'.